The DisplayPort Alt Mode test cases build their result names and descriptions by dropping enum values straight into interpolated strings. The reports therefore show the raw code identifiers for message types, VDM commands, SOP types, originators, test results, AMS names and the DP capability or device-type settings, instead of the names those values are meant to carry. The reports are hard to read and do not match the wording used elsewhere. Every enum value that appears in a test name or description in these test cases should show its intended name, with the checks and verdicts left as they are.

In this test case, the user-facing strings that carry enum values are built by interpolation. The "not applicable" messages put in eTIC_SOP_DP_Capability and eTIC_DP_Alt_Mode_Device_Type. The sub-result names r4 and r6 through r10 are composed from MsgType.GoodCRC, OriginType.Tester, SOP_TYPE.SOP and several VDM_CMD members. The pass, failure and neutral descriptions interpolate TestResult.Fail or TestResult.Pass, OriginType.UUT, rfmsg.vdmCmd, EnterModeResp.vdmCmdType, PDOEnum.ExplicitContract, AMSName.DP_Status_Initiator and newAMS.m_AMSName. For an enum, interpolation calls the default ToString, so each of these prints the member identifier as written in code. That is why the reports show identifiers rather than readable names.

The project probably already has, or is getting, an extension that returns an enum member's declared display name, likely read from an attribute on the member. My plan is to call that extension, DeclaredName(), at each enum interpolation site. I considered two other routes. One is to rename the enum members, but they are matched against decoded protocol data and used for comparisons all over the codebase, so renaming them is far too invasive. The other is to post-process strings inside UpdateTestDesc or the PDTestResult constructor. By that point the enum has already become text, so the method has no reliable way to tell which words came from an enum. Calling the extension at the point of formatting is explicit and local, and it leaves the comparison logic untouched.

I need to sort values by type. Only enum-typed values get the call. UsbPDHelper.PacketDesc, ActualGlobalIndex, rfmsg1?.ActualGlobalIndex and the other index values are strings or numbers and stay as they are. I still need to confirm that m_AMSName on the AMS object really is the AMSName enum and not a string, because the call only makes sense on an enum. The same holds for vdmCmd and vdmCmdType on the message objects. The calls to UpdateTestResult keep receiving the enum values, since only the text changes.

Some edge cases need a look. A value with no declared name should fall back to something sensible, probably its ToString, so nothing renders as empty. An out-of-range value cast from decoded bits could reach rfmsg.vdmCmd or EnterModeResp.vdmCmdType, and the extension must not throw on it. If it did, the exception would land in the surrounding catch and LogExceptionIntoDebugLogger, and the description would silently go missing. Null handling stays the same: rfmsg is dereferenced for ActualGlobalIndex in those same strings, so the call adds no new null path.

This is not a one-file fix. The sibling DP Alt Mode factory test cases use the same patterns: the applicability messages, the r4 and r6–r8 names, the Enter_Mode check name and ACK text, and the string.Format calls with applicable_SOP, valDP_Device_Type and the Source_Capabilities message. All of them need the same treatment so the reports read consistently. I should search the namespace for any enum left inside a format string. That includes string.Format arguments, not only $-strings, because those are just as easy to miss.

For tests, I want to pin the exact text produced for at least one name and one description. The r6 name built from SOP and Discover_Identity should equal the two declared names joined by a space, plus " check". The not-applicable message for an unsupported device type should end with the declared name of that value followed by a space. A test should also feed a vdmCmd value that has no declared name and check that the description is still filled in and no exception is logged. Finally, the pass, fail and neutral verdicts for a recorded sequence should match what they were before, which shows the change only affects wording.